The move-in controller base class is out of step with the other production activity controllers. Its unqualified MOB.Common references probably fail to resolve inside the MILEZO.MOB namespace. Loading a move-in for editing goes through a farm-scoped tracking query instead of the plain by-id lookup the other activities use. A move-in date that is too early is reported with a move-in-specific error code, even though its message is an out-of-range message. Subclasses also have no shared way to build the property list for add versus edit. Please bring it in line so the module builds and behaves consistently.

Today the controller sits in a namespace under MILEZO.MOB.Plugins.Productions.Core and refers to MOB.Common.DB.IDatabaseService, MOB.Common.DB.DatabaseUnitOfWork and MOB.Common.Data.Helper.DateTimeHelper without qualification. Inside a MILEZO.MOB namespace, the leading "MOB" probably binds to MILEZO.MOB before the top-level MOB. If a MILEZO.MOB.Common exists now or is coming, these names break or point at the wrong type. The constructor, InitModel and the move-in date validation all use them. I'll prefix each with global:: so they always reach the root MOB.Common assembly types. I'm not adding using aliases, because the file already mixes MILEZO.Shared.Core.Enums with full qualification and global:: is the smallest unambiguous change.

In the edit-data path, the controller loads the record with manager.LoadWithTrackingQueryBySelectedFarm(readableDb, loadId). The sibling controllers for house-empty and treatment are moving to a plain mManager.GetData(uow, id), so this path should do the same with manager.GetData(readableDb, loadId). The loadId is still computed from SelectedFarm, SelectedParentFarm and the id just above the load, so the farm context still feeds into which id is requested. I should still check that GetData returns the same record for that composed id, and decide what it should return when nothing matches, because the code right after it wraps the result in ModelData<TData> without a null check.

The move-in date validation only runs when MoveInDateProperty is dirty. It takes the start of the farm-local today, allows dates back to seven days before that, and otherwise returns an error built by ProductionsErrorHelper. Today that error uses DataErrorCode.MoveInDayInvalid while its message comes from ProductionsStrings.MoveInDatePropertyOutOfRange. Callers that branch on the code see a move-in-specific value for what is really a range violation. I'll switch it to DataErrorCode.PropertyOutOfRange so the code matches the message and the generic range handling. The message formatting and the seven-day bound stay as they are. Anything that switches on MoveInDayInvalid needs a look so it doesn't silently stop matching.

The other activity controllers each gain a protected virtual GetPropertiesWithData. It builds the list from mManager.GetPropertyListAndInit and then applies that controller's read-only or permission rules. The move-in controller should offer the same hook so derived controllers can override it. Here the list is mapped through SetPropertiesAddWithData when IsEditMode is true and through SetPropertiesEditWithData otherwise. The doc comment has to say exactly that: in edit mode only the fields SetPropertiesAddWithData leaves open stay editable, and in add mode every field is editable given write permission. The helper names read oddly against the modes, so I'll keep the comment tied to what each branch really does. The method needs System.Linq's Select and a Func cast so the conditional picks between the two method groups. I should confirm the file's usings cover that.

Beyond this file, the call sites that build move-in properties should probably go through the new method. Derived move-in controllers that assembled their own lists may need to switch to it. The constructor signature keeps the same parameter types, so subclasses passing an IDatabaseService keep compiling.

Tests should pin down several things. Loading a move-in for edit by id returns the stored record. A dirty move-in date earlier than seven days before the farm-local start of today returns an error whose code is PropertyOutOfRange and whose message contains the property's display name. A date inside the window returns null. In edit mode GetPropertiesWithData yields properties processed by SetPropertiesAddWithData, and in add mode by SetPropertiesEditWithData. InitModel still builds the name from the farm-local start of today.